Creating return labels for the selected orders can take a while, because each order is handled in turn, up to five at a time. While the run is in progress, the window does not mark it as an operation in progress the way other long-running actions are probably marked. The app should treat return label creation as an active operation from start to finish. It must also drop that state when the run ends, whether it finishes normally, is cancelled, or fails with an error, so the window never stays stuck in a busy state.

Right now the return-label action awaits ForEachSelectedOrder with ReturnLabelCreationViewModel and a parallelism of 5. The callback checks the cancel token and skips unshipped orders with an error log. It turns a global _doCancelCommand into a token cancel, calls CreateReturnLabel, and adds each non-null result to a ConcurrentBag. Nothing around the await records that an operation is running. Whatever the rest of the window relies on to know it is busy (probably command availability or a busy indicator) never sees this run.

I want to wrap the whole await in BeginOperation and EndOperation, with EndOperation in a finally block. If CreateReturnLabel or the loop helper throws, or a cancellation surfaces as an exception, the busy state still gets cleared. Calling EndOperation right after the await without a finally would be simpler. But an exception would then leave the window marked busy for good. BeginOperation goes inside the try. I still need to check that EndOperation tolerates being called when BeginOperation itself failed. I also need to check whether these calls nest or count, so this one run does not throw off another operation's state. The lambda body stays the same apart from indentation. The newOrders.IsEmpty handling after the loop stays outside the bracket, because it only reports results.

A test should pin down two things. The operation state is active during ForEachSelectedOrder and cleared afterwards. It is also cleared when the callback throws or the run is cancelled partway through. Skipped unshipped orders should still log their error and leave the bag empty for them.